If the user leaves the multi-retrieve schedule tab while its initial check is still loading, the tab still registers itself as the step set's navigation handler once loading completes. A disposed component then intercepts later step navigation. A tab that has already been left should never attach that handler.

In ScheduleMultiRetrieveTab, the async load ends by setting isLoading to false, calling StateHasChanged, and then, if a StepSet cascades, assigning StepSet.OnNavigating to a callback bound to OnStepSetNavigating. Dispose sets the error count but does not touch the handler. If the user navigates away during the check, Dispose runs first. The load then completes and installs a callback on a dead component. That callback probably keeps handling, or blocking, navigation on the step set.

I'm tracking disposal with a private flag that Dispose sets first. The attach is skipped when the flag is true. Clearing OnNavigating in Dispose is an alternative I'm not taking. It would only help if the load finished before the tab was left. It could also wipe a handler that the next tab has already set, and that assumes ordering I haven't checked. The sibling tab class has the same attach-after-load shape, so it gets the same guard. A test should dispose the tab mid-load and then assert that OnNavigating is left unchanged.